When a real-world mesh is set to swap only its emission map at night, the night texture does not show up. The clear-night path writes a different emission property name from the storm path. Every emission-only swap should reach the same shader property, so night lighting appears consistently.

In the night-texture branch, when `changeOnlyEmissionMap` is set, the code skips the main texture and matType. It writes `nightTexture` into the shared material under "_EmissionMap". The existing comment admits that the storm branch uses "_EmissiveColorMap" while this branch uses "_EmissionMap", so which one takes effect depends on the shader. A shader that exposes "_EmissiveColorMap" silently ignores the night swap. I'll write "_EmissiveColorMap" here and update the comment to say the storm, night and day branches all write that property.

I'm choosing to align this branch with the others rather than write both names. Setting a property the shader lacks just hides the mismatch. I still need to confirm that the day branch really uses "_EmissiveColorMap" and that no material depends on "_EmissionMap". A test should check that after the night swap with only the emission map changed, the material's "_EmissiveColorMap" holds `nightTexture`. Because this is `sharedMaterial`, every renderer sharing it sees the change.